The crusher's kill zone is twice as large as the box drawn for it in the editor. A player standing next to the press in C1L3 can die even though they are outside the drawn area. The kill zone should match the drawn box exactly, so that deaths beside the press stop.

CrushScript draws its gizmo as a wire cube of `size`. In FixedUpdate it then passes the same `size` to Physics.OverlapBox. OverlapBox expects half extents, so the box it checks is double the drawn one on every axis. The scene values were probably tuned with that doubling in mind. The fix is to pass `size / 2` and keep `size` meaning the whole box, which matches the gizmo and the inspector. Then the C1L3 and C1L7 crush sizes need to double (C1L3 becomes 5, 2.5, 5) so the effective zone stays as intended. I prefer that to changing the gizmo, because then the number a designer types is the box they see.

The new test should pin down the border of the zone. It places the player at x -26.5, just east of the 5-wide box under the C1L3 press, which spans x -32.5 to -27.5. After some frames it checks that the player is still Playing. Then it holds A to step west into the box and expects the Dead state within a frame budget. If the death assert fails, its message reports the player's position.